When the player levels up, `OnLevelUp` in `Game` asks the player manager for the model index of the new level twice: once to decide whether the model changes, and again to store it. The lookup should happen once, so the check and the stored value cannot drift apart and no work is repeated.

Today `OnLevelUp` computes `level` as `AchievementsManager.CurrentLvl + 1`. It returns early if the main player is exclusive or if `managerMainPlayer.GetIndexModel(level)` equals `m_indexModel`. Otherwise it calls `GetIndexModel(level)` a second time to assign `m_indexModel`, then swaps in a new model via `GetModel`. The double call is redundant work. It also means the value compared may not be the value stored, if `GetIndexModel` is ever anything other than a pure lookup. I would need to check its implementation to know whether that can happen.

I will call it once into a local `indexModel` and use that value for both the comparison and the assignment. The control flow stays identical: the exclusive check still comes first in the condition, the early return is unchanged, and the model swap and `performancePanel.OnChangePlayer` call are untouched. The one behavioral difference is ordering. `GetIndexModel` now runs even when the player is exclusive, where previously short-circuiting skipped it. That is harmless only if the call has no side effects, which still needs a look.

A test should confirm three things. Leveling up into the same model index leaves `m_model` unchanged. A different index replaces the model and updates `m_indexModel`. An exclusive player never changes model.